The map now has more levels and a different chapter layout. Chapter 1 is shorter, there are twelve boards, and world 1 holds several gates instead of one. Gate ids also follow a new convention: the n-th gate is 10000 + n, no longer 10000 + the id of the chapter it opens. The progress tests still expect the old layout: a gate 10002 at the end of a five-level chapter 1, and a coming-soon node of 11. They need to check the new map, so that regressions in map loading and gate progression are still caught.

The progress tests currently assert the old map. The coming-soon node is 11, gate 10002 belongs to chapter 2, and world 1 contains only gate 10002. The playthrough clears levels 2 through 5 and expects the player to stand at gate 10002. It then unlocks that gate with two bought map pieces and two friend pieces, and expects the next level to be 6. With the new data and the n-th-gate numbering, most of those numbers are wrong, even though the mechanics they exercise are unchanged.

I'll rewrite the expectations to match the data rather than loosen them. The coming-soon node becomes 13. Gate 10002 now leads into chapter 3, because the second gate opens the third chapter. World 1 lists gates 10001 through 10005 in order. I'll also assert that GetWorldIdByLevelId(10006) returns 2, which pins the world boundary right after the fifth gate. In the playthrough, chapter 1 now ends at level 3, so the loop clears levels 2 and 3. The last unlocked node should be gate 10001, and the last unlocked level 3. The same purchase-plus-two-friend-pieces sequence should bring GetMapPieceNeededToPass(10001) to zero, and UnlockNextLevel(10001) should return level 4.

Other places need updating to stay consistent. The board-count check in the board model tests goes from 10 to 12 files. The doc comments on LevelDataManager and ChapterData should state the new gate-id rule, so nobody reintroduces the chapter-id arithmetic. Any remaining code that still derives a gate id from a chapter id probably needs a look. The tests should pin the exact gate list per world, the chapter a gate opens, the world of an id past the boundary, and the level that follows the first gate.